On the battle's retreat cargo panel, where a lost escort means the whole fleet is shown and no single ship is selected, switching to the treasury tab doesn't work properly. The tab should list the treasury and put it in the panel's header, so players can manage treasury cargo when they retreat.

When InventoryPanelV2 refreshes and no fleet-wide branch applies, it falls into an else that reads one ship's parts through GetShipPart(selectionShip). It also looks up cargo space via AllShipsData()[selectionShip].FrameId. On the retreat panel for a retreat that cost an escort, no single ship is picked, so with the treasury tab active that ship-specific path probably runs on an index that makes no sense there. It likely throws or overwrites what the treasury view should show. The fix is to make that branch an else-if on !isTreasuryPanel, so the treasury tab never reaches the per-ship lookup. I prefer this to clamping selectionShip, which would quietly show some ship's cargo. I still need to check that the treasury path itself fills the list and header correctly.

The test should replay the intro and wait for the battle. It then calls OnTreasuryTab on cargoManageOnRetreatPanel, as the tab's toggle does. It should assert that no "Exception" appears in the output and that the header TextMeshProUGUI@BATTLE/headerText returns inventory_treasury.